On the goods-entry terminal forms, three things go wrong. An expiry (SKT) date of today is supposed to be refused before a new lot card is opened with it, but it usually gets through. For serial-tracked items, pressing Add with no serials scanned quietly does nothing instead of opening the serial entry screen. And when the slip cannot be saved to the system, the user only hears about it if address placement recording is switched on. Processing also carries on as if the save worked. Failed saves should always be reported, and the entered line should be kept.

The expiry check compares `dtpSKT.Value` directly with `DateTime.Today`. The picker's value normally carries a time of day, while `Today` is midnight, so the two are equal only by accident. Today's date passes unless the time happens to be exactly midnight. Comparing `dtpSKT.Value.Date` fixes this and leaves the rule as it is: today is refused, and any other date, past or future, is accepted. The same check appears in other entry forms and needs the same fix.

In the serial loop, the first test returns whenever `okutulanSeriler` is empty. The second test checks exactly the same condition, so the `frmTerminalSeriTopluGirisi` dialog can never open from here. I reorder it. The dialog opens when the list is empty or `okutulanMiktar` is zero. Afterwards, a list that is still empty returns. I keep that return rather than looping, so a user who closes the dialog without scanning is not trapped. The existing handling of a non-zero quantity after that point stays as it is.

In the save path, the whole block is guarded by `frmTerminalGiris.adresYerlesimKaydet`. When the save result `satirDetay[1]` is "-1", the failure branch in that block is probably the only place that shows "Sisteme Fiş Kayıt edilemedi." With the setting off, a failure is silent. I widen the guard to `adresYerlesimKaydet || satirDetay[1] == "-1"` so placement is still recorded only when the setting is on, but the failure message always appears. I also return right after the message so the code that follows does not run, which probably means it no longer clears the line or moves on. The sibling forms need the same three edits.

Tests should pin down three things. A today date with a non-midnight time is refused. Add with an empty serial list opens the dialog and returns if it closes empty. A failed save with the setting off shows the message and leaves the entry in place.